The activation screens have picked up small readability problems. Proxy fields are reset to a bare 3128 literal when the form is cleared. Service replies are read with List.ToArray()[0]. The proxy check compares enums by casting both sides to int. There are redundant casts and parentheses too. This code should read cleanly and keep the same behaviour, so the screens are easier to maintain.

When the network configuration screen clears its fields, it resets nudPorta to a hard-coded 3128. The only thing tying that number to anything is a comment saying it matches the designer's starting value. I'd rather it refer to a named proxy-port default on TraceRoute, so the clear path and any other user of that port can't drift apart. Before relying on it, I still need to confirm the designer's initial value is the same number. After calling configurarInterfaceDeRede, the screen shows an error with retorno.ToArray()[0].Value. That copies the whole list just to read the first element. Plain indexing on the List<PelrizoPair> gives the same value. Indexing also throws if the list is empty, but it throws ArgumentOutOfRangeException where ToArray()[0] threw IndexOutOfRangeException, so only the exception type changes. The parentheses around SatServiceLocator.getInstance().getService() do nothing, so they can go.

In the XML builder, the proxy-enabled test casts both pc and ProxyConfiguracao.PROXY_DESABILITADO to int. Comparing the enum values directly means the same thing. I'll keep the (int) cast in the "proxy" tag itself, because there the numeric value is what gets written. The same ToArray()[0] pattern turns up in the other activation screens, so I'll replace it across all of them. Where a screen writes back to responseData[5].Value, indexing the list changes the element the list holds, which is what the write intends. A test should check that clearing resets the port to the default, and that the generated XML and the error messages are unchanged.